When the page body never shows up, sleep_sub gives up after about 9 seconds and rethrows, but the Chrome driver stays running. Each such timeout in trans_g or trans_deep leaves an orphaned browser and driver process behind. On timeout, the browser should be shut down before the error propagates.

Right now sleep_sub probes for the body element every 300 ms. Once loop passes 30 it rethrows the last exception, and neither trans_g nor trans_deep catches it, so it goes straight to their caller. Nothing on that path closes the driver, which probably means the chrome instance is simply abandoned each time a page fails to load. I want the cleanup to happen exactly where the timeout is decided. Leaning on each caller to remember it is worse, since those callers let the exception pass through untouched.

So before throw e I call chrome.Quit(), wrapped in its own try/catch that swallows any failure. A hung or already-dead browser may make Quit throw, and that error must not replace the original exception from the body probe. The summary comment should also say the driver gets quit. A test should force a page with no body and check two things: the original exception still surfaces from trans_g, and the driver process is gone afterward. Callers that reuse the same driver after catching this exception need a look, because it is now closed.